The work report form mishandles dates typed into its masked date boxes, such as the next due date, the post date and the work date, whenever the display format differs from what the system locale expects. Valid dates are rejected, the lock and unlock logic misfires, and the next-due-date and run-hour recalculation can fail or use the wrong date. Every date check and conversion on the form should read those texts by the display format the form itself uses.

Today the form passes raw control text straight to IsDate. That happens when it decides whether dtptNextDueDate_TR can be unlocked and whether dtptPostDate_PS should be locked. The history recalculation also feeds the SBS_WORKDATE cell text, written by SetTRHistoryDate in the display format, straight into CDate. IsDate and CDate interpret text by the current culture, so a display format like day-month or a custom separator either fails or is silently misread. I route the text through the project's existing converters instead: convStrDate before the IsDate checks, and convStrDate2 where a DateTime is needed for recalcNextDueDateandTotalRunH. I'm not adding per-call culture parsing, because one shared conversion keeps every place consistent with how the form writes dates. What exactly each converter returns for blank or partial mask text still needs a look, because an empty mask must still count as "no date".

The same raw control-text pattern appears in the other partial files of frmWorkRep: the edit-mode unlocking, the "dtpt" input validation, and the cmnNextDueDate assignment from dtptWorkDate_RM. They need the same treatment. A test should enter a display-format date and check that it validates and unlocks the right controls, that an empty or invalid entry is still refused, and that the recalculated next due date matches the work date.